The cmdlets that build API proxies, such as PolicyFirewallConfigurationApi, PolicyVpcStatisticsApi and PolicyVpcLBApi, no longer compile. The proxy constructors now take a fourth argument. The cmdlets need to build again and keep behaving as before, with no new options exposed to users.

Today this cmdlet's CreateApiProxy override builds a PolicyFirewallConfigurationApi from three arguments: the same ApiClient twice, once for each of the first two constructor parameters, and then the IReadableConfiguration. The generated API classes probably gained a fourth constructor parameter, so that three-argument call no longer resolves. The same pattern is repeated in the sibling cmdlets for the firewall configuration, VPC statistics and VPC load-balancer APIs, and every one of them has to be adjusted together.

I pass null as the fourth argument instead of making up a value. That keeps current behaviour, assuming the constructor treats null as "use the default", which I still need to confirm. I also want to check whether a default parameter value would make the edit unnecessary. Other proxy types with the same constructor likely need the same update. A test should check that the cmdlet still builds its proxy and issues one GET per piped SiteId.